PowerPoint 2003 windows are not recognised as Office windows, so a disabled PowerPoint 2003 goes undetected by the readiness check. Enumerating the running object table also leaks COM objects, and one non-workbook entry can break the scan. Both should work reliably.

The class-name map lists the PowerPoint frames PPTFrameClass, PP12FrameClass for 2007 and PP9FrameClass for 97, but PP11FrameClass is missing. A PowerPoint 2003 window therefore never counts as PowerPoint, and the enabled-window test cannot report it as disabled. Adding the entry is all that is needed, and the readiness test should create a disabled PP11FrameClass window and expect OfficeWindowDisabledException.

In the moniker loop I create a bind context with CreateBindCtx and fetch each moniker, but never release either. That is probably why Office processes can linger. I will release bindCtx right after GetDisplayName, and release moniker[0] in a finally block so it also happens when an exception is thrown. An entry that does not cast to a workbook currently throws InvalidCastException, which the loop does not catch, so one odd entry aborts the whole scan. I will log that case and move on to the next moniker rather than fail. The similar moniker loop in the other class needs the same releases.